The event viewer has two problems. First, unticking a title's checkbox in the summary list is meant to hide that title's events, but the tick does not hold, and ticking it again does not reliably bring the events back, so the filter is unusable. Second, Copy All puts its values in an order that does not match the viewer's columns (type, time, source, title). Pasted into a spreadsheet, the title and type end up in the wrong places. Users need the summary filter to work both ways and copied rows to line up with their headings.

When a summary item's checkbox changes, the handler records the new visibility in m_SummaryListVisible[title]. It then calls RefreshView straight away. RefreshView rebuilds the summary list, so it probably discards and recreates the very item the ListView is still checking, in the middle of its own check event. The item state and the recorded visibility then fall out of step. My fix is to defer the refresh with BeginInvoke(new Func(RefreshView)), so the rebuild runs only after the list has finished checking the item. I prefer this to guarding the rebuild or patching the item's state, because the deferred call keeps the handler simple, and RefreshView itself needs no change. Whether a Func delegate type with the right signature is in scope there still needs a look.

The clipboard text has two halves that must agree. GetTabbedClipboardHeader writes title, type, time, source, details. The tabbed branch of the row formatter writes the same order. They match each other, but not the on-screen columns. I will reorder both to type, time, source, title, with details last. The doc comment also changes, so it names the column order rather than only saying "matches the header". The existing tab and newline cleanup of text details stays as it is.

The tests should go through the public-ish paths. For the summary, I click Test, show the summary, and uncheck "Important Info!". After pumping messages, that title must be gone, five titles must remain visible, and the item must still be unchecked. Rechecking it and pumping must bring it back. For the copy, I take GetAllEventsClipboardText and look up fields by header name rather than by fixed index. On the "Crazy Warning" row, "Warning" must sit under Type, the title under Title, and the details text under Details. Matching by name keeps the test tied to the idea that rows follow headings, not to the current order.